The overlay test only checks that a second overlay replaces the first and that ClosePopupLayer closes it. It does not check that closing the clean-and-blank prompt through ClosePopupLayer still reaches the caller's callback with an OK result. That should be covered, so a dismissed prompt never leaves its caller waiting.

Today the test opens the blanking dialog, then the measuring dialog, and checks that each replacement or ClosePopupLayer call records a "false" close. It never looks at what the closed overlay reports back. ShowCleanAndBlankDialogAsync takes a callback, which makes it the right second overlay to use. I swap the measuring dialog for the clean-and-blank prompt and keep the expected close sequence the same: one "false" when it replaces the blanking dialog, and a second after ClosePopupLayer.

The callback probably runs asynchronously, so I wait with WaitUntil until it has been called rather than asserting right away. Then I pin its Result to ButtonResult.OK, which is the outcome the caller gets when the popup layer is closed. I update the comment above the test to say that the prompt hands its close to the caller's callback. Whether the production code needs a change to return OK on this path is something I still need to check.